In the per-belt calculation loop, the code that fills in motor speed (m_NN) from YG_电极, and the power step, use throwaway locals and a dead initial value. This makes a short, order-sensitive section harder to read than it needs to be. Tidy it up as part of a wider cleanup. The computed values and the order of the power, tension and pulley steps must stay exactly as they are.

Right now each branch of the YG_电极 mapping declares a local float k2, sets it to 1460, 960 or 730, and then copies it into c_arry_AA.c_arry_aa[i].m_NN. A value of 1 gives 1460, 2 gives 960, and anything else gives 730. The temporary adds nothing. All three constants are exactly representable, so assigning the literal directly stores the same value into m_NN, which is probably a float or double given that the float assignment compiles today. Further down, P is declared as 0 and then immediately overwritten by Caculate_功率. That zero is never read, so declaring P at the point of the call is equivalent. I'm keeping the comment that P is shared by Caculate_张力 and Calculate_滚筒, and I'm keeping those three calls in their current order.

I'm not replacing the if/else chain with a switch or a lookup table. That would reshape the logic, and the existing comment already documents the mapping clearly. This edit belongs with similar cleanups elsewhere: redundant object construction before the Get_W1/W2/W3 lookups, and an unused IRow local along with the NPOI import it needed. A test should pin down m_NN for YG_电极 values of 1, 2 and some other value such as 0 or 3. It should also confirm that the P passed into tension and pulley matches what Caculate_功率 returns, and that the ST1 and ST2 error paths still throw as before.